The example script and the settings tests each keep their own copy of how to find SoloHUD's rows on a settings page, read a row's caption, and click a row's button. These copies have to be kept in step by hand and could drift apart. Both should share one definition that lives with the example level both already use, so that they always find, read and press rows the same way.

Right now the script's Rows loops over every Transform on the page whose name starts with "SoloHUD". Its local Caption takes a slider's elementNameText, or otherwise the first TextMeshProUGUI under the row. Click picks the first matching row and invokes onClick on the MenuButton with the given name. SettingsTests has its own private Rows, Caption, Row and Click that do the same thing. Because of this duplication, any change to how rows are named or captioned has to be made in two places. ExampleLevel is already shared host code, so I am moving these helpers there as public statics: HudRows, HudRow, Caption and Click. That needs System.Linq in ExampleLevel, and the tests need using Example.

In the script, Rows iterates ExampleLevel.HudRows and prints ExampleLevel.Caption. I am keeping the two-argument Click(page, caption, button) as a thin wrapper, so its existing callers stay the same. In the tests, the private helpers become one-line forwards, which keeps the test bodies untouched. Behaviour should not change. HudRows returning an array instead of a lazy sequence changes nothing for a foreach. HudRow still throws if no caption matches, just as First did before. The tests that already exist cover this, and they should pass unchanged against the shared helpers.